When a single bit inside a one-register Modbus word is written, the read-modify-write sends the combined word as an unsigned value. If bit 16 is set, 0x8004 goes out as 32772 instead of -32764, so signed word formats get a wrong or out-of-range value. The write should match how ReadData reports the register: signed for plain words, unsigned for formats 2 and 3 and for UINT16.

In both bit-write paths, the block write and the single write, the code reads the register first. It masks off the target bit into iValue, builds bValue from whether fValue is positive, and shifts bValue by w.Bit - 1. It then sets fValue to (float)(iValue | bValue). Because both operands are ushort, the result is always 0..65535. When the top bit is set, a word that ReadData presents as signed comes back as a large positive float. The encoder probably clamps it or misinterprets it for a signed 16-bit format. The fix is to pick the interpretation from w.iFormat. Formats 2 and 3, and (short)DATATYPE.MBus.UINT16, keep the unsigned combination. Every other format casts the combined value to short first, so 0x8004 becomes -32764. I do this inline at both sites, not in a helper, to keep the two paths in step with the existing duplication. I also extend the comment in the single-write path to state the rule.

I still need to check how the sending code turns fValue back into bytes for each format. That confirms the signed value round-trips to the same bit pattern. A test should set bit 16 on a signed word and expect -32764 to be sent. It should check that the same case with UINT16 or format 2 or 3 sends 32772. It should also confirm that bits below 16 are unchanged in every format.